With several horn workspaces open, editing a horn in one of them can trigger saves in every open workspace. Using Raw Config save also runs the normal form save on the same tick, which can overwrite the raw text just written. Switching to another horn within the half-second save delay saves the newly selected horn instead of the one that was edited. After a chosen wav has been copied in, Play no longer finds a file to play. Each workspace should save only its own horn, raw saves should stay raw, and Play should still work.

Right now SaveTimer is static, so every HornWorkspace shares one System.Timers.Timer, and each constructor adds its own SaveTimer_Elapsed to it. One tick therefore runs the handler of every instance, and each saves whatever horn it holds. The raw config button starts the same timer and attaches the one-shot SaveTimerRawConfig_Elapsed. SaveTimer_Elapsed is still attached, so that tick also saves the structured form, and the two writes race for the same file. The Horn setter also ignores a pending tick. If the user picks another horn within SAVE_TIMER_INTERVAL, the tick fires after the swap and saves the wrong horn.

I am making the timer an instance field. That is the direct fix for the sharing, and it matches the per-instance handler setup the constructor already assumes. I could detach SaveTimer_Elapsed for the raw tick instead, but that handler is meant to stay attached for the life of the control, and reattaching is easy to get wrong. So I am adding a rawConfigSavePending bool. The raw click sets it, SaveTimerRawConfig_Elapsed clears it, and SaveTimer_Elapsed returns early while it is set. SaveTimer_Elapsed is attached in the constructor, before the raw handler, so it should run first on that tick and still see the flag set. That order depends on multicast invocation, and I want a test to confirm it. For the horn swap, the setter flushes any pending structured save before it loads the new horn. It stops the timer, then calls CopyWavFileToHornsFolder and SaveFile while the old horn is still current. The flush is skipped when a raw save is pending.

The flush raises an issue in btnPlay_MouseClick. Once the wav has been copied into the horns folder, WavPath is null, and passing it to SoundPlayer fails. When WavPath is null, Play should fall back to the horn's SampleName under LibCalvevik.Game.SoundsFolder. The bool is read on the thread-pool thread that raises Elapsed and written on both that thread and the UI thread. That probably does not matter here, but it is worth keeping in mind. ProfileWorkspace, the controller setup workspace and ServerWorkspace use the same static-timer pattern, so they get the same treatment.

Tests should cover the following. With two workspaces, editing one saves only that horn. A raw config save writes the raw text and no structured save follows on that tick. Switching horns within the delay saves the edited horn and leaves the new one untouched. Play works after the wav has been copied in.